Saving a survey from the mobile app through the geomarketing survey endpoint (save-instance-json-encuesta) does store it, but the response does not carry the saved instance back. The app never gets the folio the server assigned or the stored content, so it cannot show the user which record was created or tie its local copy to the server one. The endpoint should return the saved instance, with its assigned folio and its JSON content. That folio should match the one recorded in bpm.AlmacenAppEncuesta, and a test should cover the whole round trip.

In the geomarketing survey controller, the save action opens a transaction, builds an EncuestaService and calls SaveInstanceJsonAppEncuesta(instance). It throws away the result, then commits. Whatever the controller returns afterwards comes from the local variable inst, and the save never assigns to it. So the client does not get the instance as the service persisted it. The service is where the folio is generated and where the row goes into bpm.AlmacenAppEncuesta, so the folio never reaches the caller. The fix is to assign the service's return value to inst before the commit, so the response is the persisted instance. I need to confirm that SaveInstanceJsonAppEncuesta returns the updated instance with folio and contenidoJson filled in. If it returns something narrower, the fix belongs in the service. The assignment itself is the smallest change.

I could re-read the instance after the commit in a second query. That adds a round trip and a second place to get the identifier wrong, and the service already has the saved object in hand. Returning it directly keeps the save and the response consistent.

The harder part is the test, because this endpoint depends on a full BPM document. The test has to build one through the kernel BPM API. First it creates the document with a unique code, then saves version 0 with a start shape. Next it creates a STRING data type, a complex root field "Encuesta" and a child field "Nombre" under version 1, and saves a single workflow step that is both start and end. Each catalog save has to begin from the catalog's create template, merged with the specific data plus idCompany and idBranch, so a small local helper keeps that readable. The shapes the designer expects (a basic.Rect with position and size) are needed for both the version and the step, so a second helper produces a fresh one each time.

After that, the test asks create-instance-json for a blank instance of version 1 and fills contenidoJson with Encuesta.Nombre = "Tienda". It posts that to the custom endpoint. The assertions pin down four things. The response is not null, which is the regression itself. The folio is the document code followed by "-000001", since this is the first instance of a freshly created document. The nested content comes back unchanged. Finally, a direct SQL count on bpm.AlmacenAppEncuesta for that folio must be exactly one, which ties the returned folio to the stored row and catches a double insert.

On edge cases, the unique code from Codigo keeps the folio deterministic across repeated runs, because every run gets its own document and its numbering starts fresh. The folio format assumes a six-digit counter after the code, so I should check that against the folio generator before I rely on it. The version numbering also needs care: the save-version call sends version 0 and the fields and workflow use version 1, which probably matches how the server bumps versions. If the test fails at instance creation, that is the first thing to check.